The region markers around the overridden members in PaymentRegisterTemplateFault, and in the other ResultBase fault classes, carry hash-like labels such as __n54fb296868dae30559efabf8. They give no hint of what each region contains. In an IDE's outline or when folded, a reader cannot tell which override is which without expanding it. Each region should be labelled after the method it wraps, using the same label in every fault class, so the code is readable and the classes can be compared side by side.

Right now PaymentRegisterTemplateFault wraps each of its five overrides (GetData, GetParameters, GetViewMode, GetOperation, GetChangeScope) in a #region/#endregion pair whose label is an opaque token. Each token always goes with the same method across the fault classes: __n54fb… wraps GetData, __nde45… wraps GetParameters, __nc5df… wraps GetViewMode, __n2d10… wraps GetOperation, and __nfd87… wraps GetChangeScope. It is unclear what the tokens mean. They add nothing for a reader.

I will replace each label with the name of the method inside that region, and give the matching #endregion the same text so the pairs stay easy to line up. Region text has no effect on compilation, so no behaviour changes. The SpecialName attributes, the method bodies and the values they return (request, null, ViewMode2.Single, AccessPermission.PaymentRegisterTemplateRequestEdit, PermissionTarget.PaymentRegisterTemplateEdit) stay exactly as they are. I am not removing the regions, because the other fault classes keep the same grouping and that consistency is useful.

The same renaming applies to InternalFault2, ItemArrayFault, RowPositionFault, BudgetTemplateFault and CompanyGroupDeleteFault. CompanyGroupDeleteFault has an extra region with its own token that wraps a member about expected errors; it should be named after that member. Other ResultBase subclasses probably use the same tokens and need a search across the project. No new test is needed. A build and the existing tests should confirm that nothing changed beyond comments and regions.